The scripted job tests are slow because each one boots a fresh game host and replays its own session. Two tests replay the same opening level-1 shot only to check different moments of it. A separate test for the create-player dialog on a fresh save probably covers ground that the create-player tests already reach. The suite should keep checking the same pop, score and falling-group behaviour while running fewer full sessions.

AShotThatMatchesThreePopsThemAndScores and ACutOffGroupFallsAndLeavesTheGrid both start from Returning(Bob) and play Level1Shot. The first waits 1.5 and checks for three sfx-pop sounds and labelDiamond="6". The second waits 4.5 and checks for sfx-wood1 and ClearAll=[x]. Since 1.5 plus 3 is 4.5, one script can do both: wait 1.5, show, wait 3, show. Then I check the pops after the first wait and the diamond label after the first show, and ClearAll after the second show. That second check needs After to pick a later occurrence, as After(log, "show", 1). If the helper does not already take that index, I have to add it. The wood sound can land anywhere in the run, so I search the whole log for it instead of text after a marker. I keep the comment about the blue at (6,2), because the merged test still pins down that drop.

StartWithNoSaveShowsTheCreatePlayerDialog boots a new HostRun only to see formCreatePlayer and no save.dat. CreateAPlayerAfterTheBlankNameError also starts from a new HostRun, and probably passes through that dialog, so I drop the standalone test. I should check that the surviving test still fails if the dialog never opens. Since one test now covers two behaviours, a failure message has to be read with care to see which stage broke.